Callers that buy something through BuyInfoModel.Buy and have nothing to do when the purchase fails still have to pass a failure callback. The new title bar's coin and N2O pack buttons should be able to start a purchase with just the item, the parent controller and a success handler.

Right now BuyInfoModel.Buy takes the BuyInfo, the parent AbstractController, a success delegate, and a UIEventListener.VoidDelegate for failure. Only the trailing isInnerBuy flag is optional, so every caller has to supply a failure handler. The new title bar widget buys its coin and N2O packs with only a success handler, which shows a toast and refreshes every open bar. It has no sensible failure action, and passing a dummy lambda at each site would just be noise.

The smallest fix is to give delAfterFailNew a default of null, which keeps parameter order and every existing call intact. An overload would duplicate the entry point for no gain. The real risk is the body: wherever the fail delegate is stored in delAfterFailOriginal or invoked, it probably needs a null check, and that still needs a look. A test should pin down that a failed purchase started without a fail callback does not throw.